Several names in the add-in's code don't say what they do. The nested class that handles the "Add record" and "Delete record" context-menu entries for sub-object tables is called just `f`, and its back-reference to the add-in is `cm`. The per-cell write-back method is `UpdateField2`. The chunk-sync counter is the misspelled `chchUpdateSequance`. A local that holds the main ribbon is called `context`. This makes the code hard to read and search. The names should describe their purpose, and behaviour should stay exactly the same.

This is a readability pass with no change in behaviour. `SetUpVPOCtxMenu` builds an instance of the nested class `f` and wires its `AddSubObjectRecord` and `DeleteSubObjectRecord` methods to the two menu buttons. Inside those handlers, `cm` is the back-pointer used to call `AddField`, `CreateNewNode` and `HandleChangedChunksAndCharts`. I'll rename the class to `SubObjectRecordMenu` and the field to `addIn`. I'll also turn the long object initializer into a multi-line one.

`UpdateField2` is the method that runs for every cell edit, online or offline. I'll call it `UpdateFieldFromCell`, which sets it apart from `UpdateField`, the one keyed by field name. The `context` locals in both methods actually hold `Globals.Ribbons.MainRibbon`, so I'll rename them to `ribbon`. The counter `chchUpdateSequance` becomes `chunksUpdateSequence`. In `HandleChangedChunksAndCharts` its local copy becomes `curChunksSequence`. The Interlocked increment and the "knocked out by next call" comparisons keep the same logic. I won't fix the "knoked" typo in the log text, so the logs stay the same.

Because `f` is a partial class, every part of it has to be renamed together. If any part is missed, the build gives two separate classes and the `addIn` references fail. The same applies to all callers of `UpdateField2`. That includes the comment in `UpdateField` that refers to it by name. I still need to search the rest of the project for other callers or any reflection on these names. No new test is needed. The project must build, and a quick manual check should show that Add record, Delete record and cell write-back still work.